The player profile holds nothing about missions. The planet select screen therefore cannot show where a player stands on each planet: win progress, whether the planet is locked, the boss planet, or the EP multiplier. The player's mission mastery level is missing too. The profile should carry this per-planet and mastery data so those screens can show it.

Today the profile class keeps currencies (read through GetCurrency) and unclaimed Notifications keyed by id. It has no mastery level and no per-planet record. The data model is gaining planets, seasons and MissionUnlocks, and GetMissionUnlockFor resolves a season's unlock of a planet at the highest mastery level not above a given one. Still, the player-side state has to live somewhere. The planet rows need progressCur, progressMax and a lockedString for each planet.

I plan to add a MissionMasteryLevel int and a MissionProgress dictionary keyed by planet id. I'll follow the Notifications pattern and initialise the dictionary so lookups never hit null. Each MissionProgress entry records the PlanetId and SeasonId, IsBossPlanet, EpMultiplier, MasteryLevel, WinsRequired, PlayerWins and Locked, in the shape a season's unlock at a level calls for. Storing the resolved values per planet keeps the UI from recomputing them from the unlock table.

Edge cases:
- A planet with no entry should read as missing, not as crash-prone.
- A season change can leave entries tagged with an older SeasonId, and the readers probably need to check for that.

The profile parsing and the planet screens still need a look. A test should cover these cases:
- An empty profile yields an empty dictionary and mastery level 0.
- Parsed entries keep their wins, required wins and locked flag per planet id.